The sales form keeps its report cache and its attachment mark in fields with opaque names: wmz for the report that was last built, wwz for the report-spec text it was built from, and wvu for the picture box that shows when a document has an attachment. Anyone reading the print path or LoadDocument has to trace each name back to its declaration to learn what it holds. The fields should carry names that say what they are, so the caching logic and the attachment display can be read in place. Behaviour must not change at all.

Today the print routine compares wwz with cmbSpec.Text. It rebuilds wmz through gp.CreateReport only when they differ; otherwise it reuses the cached report. It then sets the view's filter and sort from wmz.Tag, binds the report to the view and creates the document. PrintInvoice clears wwz and builds a fresh wmz for the designer. LoadDocument sets wvu.Visible from gp.CheckAttached. wvu is an expression-bodied property over pictureBox1, and the comment beside it already calls it the attachment mark. The logic works; the names just hide what it does. Even the comment in the print routine says "the cached wmz is reused", which tells a reader nothing.

I rename the three fields. wmz becomes cachedReport and wwz becomes cachedReportSpec, since together they form a one-entry cache keyed on the spec text. wvu becomes picAttachment. I keep them as fields and property rather than restructuring the cache into a helper or a dictionary keyed by spec ID. That would be a behaviour change with its own risks. For example, the key is the combo's text while CreateReport uses SelectedValue, and I don't want to touch that here. The comment in the print routine gets the new name too.

The declarations and PrintInvoice live in other partial-class files and need the same renames in the same step, or the build breaks. wmz is declared on one line with defaultReport, and that one stays. wwz shares its line with reportType, and that one stays as well. The other cryptic fields (www, wwx, wwy, wns through wnw, wsx, wsw) are left alone; renaming them is a separate job. I still need to search the whole project for any other reference to wmz, wwz or wvu, including designer files and string-based lookups, since a missed use would either fail to compile or, through reflection, fail silently.

Nothing observable should change. A test, or a manual check, should confirm four things. Printing the same spec twice builds the report only once. Changing the spec rebuilds it. After PrintInvoice clears the spec, the next print rebuilds. The attachment picture box still shows only when CheckAttached returns true for the loaded document.